Button captions in the converter come from the resource strings, and some of those strings hold inline XAML markup such as Run and LineBreak elements. The function buttons currently show that markup as literal text instead of formatted text with line breaks. Captions should render as intended, styled runs and line breaks included, while captions that are ordinary text keep appearing exactly as written.

Right now ButtonTextProperty on FunctionButton is registered with only a default value of "ButtonText" and no change callback. The displayed text probably comes from a plain binding to ButtonText, so whatever the resource string contains, tags included, shows up verbatim. I want a property-changed callback that clears ButtonTextBlock.Inlines and adds a parsed inline in its place. To parse, I wrap the caption in a Span carrying the WPF presentation xmlns and pass it to XamlReader.Parse, so a fragment of several sibling inlines becomes one Inline. If parsing throws, for example on a caption with a bare ampersand or a stray angle bracket, I fall back to a plain Run of the raw caption. That way a malformed or ordinary caption still shows as text and never crashes the control.

I make the parser a public static CaptionToInline because other places that show the same resource captions need it too: the PdfToFilesPanel format combo items and the feedback window's email and detail tags. Whatever binding in the XAML currently sets ButtonTextBlock's text needs a look, since a Text binding would overwrite the inlines. Tests should cover three cases: a caption containing a LineBreak yields a Span with that break, plain text yields the same text, and text that is not valid XAML falls back to a Run with the exact string.